When an ID template uses an unconditional sequence (no condition fields), generating the next ID inside a transaction does not respect that transaction. Rolling back should undo the consumed number, just as it already does for templates with conditions, so IDs are not skipped.

Across several NextID and NewID code paths, the "no condition" branch creates a Seq and calls GetNextValue(IDName) with only the name. It ignores the tx and conn that the caller passed in. The increment therefore probably runs on its own connection and commits on its own, outside the caller's transaction. A rollback leaves the sequence advanced. The branches with conditions already receive the transaction, so only this branch is inconsistent. The fix is to pass tx and conn through to GetNextValue in every such branch. There are five of them, and they all have to change together. The overload of GetNextValue that accepts a transaction and connection still needs a look, to confirm it exists and actually uses them.

For the test, I'm extending NextIDInATransactionIsUndoneByItsRollback with a template "TXSEQ" that has an empty condition, "TS^SEQ/()/2^". Inside the transaction it should yield "TS01". After the rollback, a fresh NewID call should yield "TS01" again, which proves the number was not consumed.